When the local update service starts while the EdgeOS appliance's system webserver is unreachable, the startup firmware version check does not end promptly after the service is asked to stop. It appears to keep retrying or waiting regardless of cancellation, which can hold up shutdown. The check should honour the stop request and end with a cancellation shortly after the token fires, even if the appliance never answers. A regression test should keep this behaviour from slipping back.

EdgeOsCheckVersionOnStartup takes the SoftwarePackage and SoftwareUpdate repositories plus an EdgeApiClient, and its Init(CancellationToken) is the entry point the host calls at startup. When the appliance cannot be reached, Init probably loops on the version query, and the cancellation token is not reliably passed into the waits or HTTP calls, so a stop request leaves it hanging. I'll need to look at how Init and the client use the token and make sure every delay and request observes it, instead of only checking cancellation between attempts. Adding a separate overall timeout would be the wrong fix, because the real signal to stop is the host's token.

For the test, I build a real EdgeApiClient from an in-memory configuration whose EdgeOs:SystemWebserver points at a loopback address on port 9, where nothing should be listening, wrapped in ConfigurationMonitor<EdgeOsConfig>. The repositories come from a scope on the existing LocalUpdateHost fixture, so the check runs against real persistence and needs no mocks. That means adding usings for the kernel configuration, the EdgeOs and Linux host-checker namespaces, and Microsoft.Extensions.Configuration.

The test should pin down that Init ends by throwing some OperationCanceledException, which covers TaskCanceledException from HttpClient as well, after a token that cancels at one second. Init must not return normally, because that would hide an unreachable appliance. I wrap the call in WaitAsync with a 20 second limit. If the check ignores the token, the test then fails with a TimeoutException instead of hanging the suite.